Several scripts use throwaway or misleading local names such as `ss`, `temPos`, `temSky`, `flag`, `form` and `CanvasTrans`, where the last one holds a GameObject rather than a Transform. These names make the code harder to read. They should be renamed to say what the variables hold, without changing behaviour.

In `PropCheck.MoveTo1`, the code instantiates a copy of this GameObject one unit above its current position. It then moves that copy up to 0.5 toward (0.6, 6.7, 8) with `Vector3.MoveTowards`. The variable holding the copy is called `ss`, which tells a reader nothing. I'm renaming it to `copy`. Nothing else in the method changes, including the explicit cast, the offset, the target and the step. The `pro` parameter stays as it is.

The same cleanup runs across other scripts. `CanvasTrans` becomes `CanvasObj` because it is a GameObject, and `form` becomes `from`. A few redundant casts on the generic `Instantiate` are dropped, and one-use locals in `EffectService` are inlined. Apart from the `form` parameter of the public `GetAngle`, these are pure renames of locals and private fields, so no callers outside each method should be affected. I still want a project-wide search to confirm nothing refers to the old names through reflection or serialization. There is no behaviour to pin in a test beyond the project still compiling and the copy appearing where it did before.